The property grid's drop-down editors (the colour picker with Named and System tabs, the time zone picker, the skin image picker and the image list editor) each repeat the same code. That code sets the drop-down edit style, checks the provider, looks up the grid's editor service and falls back to the given value when the service is missing. Any fix to that handling has to be made four times over. I want these editors to share that common behaviour so each one holds only what is particular to it. What the user sees in each editor must stay the same.

Right now MultipleTabColorEditor derives straight from UITypeEditor. It overrides GetEditStyle to return DropDown and overrides EditValue, both with the FullTrust LinkDemand attribute. EditValue throws on a null provider and then on a null value. It gets IWindowsFormsEditorService from the provider and, only if that service is found, builds a TabControl with a named-colour list and a system-colour list. A ColorSelected click sets the value and closes the drop-down. TimeZoneEditor, ImageSelectionEditor and ImageCollectionEditor repeat the same style override, provider check and service lookup almost line for line.

I'm adding one abstract base class, DropDownEditor. It keeps GetEditStyle and the public EditValue, with the same permission attributes. The public EditValue throws on a null provider, returns the value unchanged when there is no editor service, and otherwise calls a protected abstract EditValue(wfes, value). The two list editors use the same single-click ListBox pattern, so a protected static PickFromList helper takes that over as well. I'm choosing a base class over a static helper that each editor would call, because GetEditStyle and the attributes would still be copied four times with a helper. The template method removes all of it.

For the colour editor, the override keeps the null-value check and the tab-building code as they are, now without the wfes null guard and one indent level shallower. The order of the two checks shifts slightly. The provider is still checked first, in the base. But when the service is missing, the base now returns the value before the colour editor's null-value check runs. A null value with no service therefore no longer throws ArgumentNullException. I think that is fine, because nothing is edited in that case. The provider exception's message now names DropDownEditor instead of the concrete editor. The time zone list used to set Width to 300, and PickFromList does not set a width. That list will probably come out narrower, so I should check that the time zone names still read well. The image collection editor moves over in the same way. The using directives that the subclasses no longer need can go.

Tests should confirm the following. A null provider still throws. With no editor service, the value comes back unchanged. In the colour editor, clicking a colour on either tab returns that colour, and closing the drop-down any other way returns the original value. In the list editors, clicking an item returns that item, and closing without a selection keeps the value passed in.